The item price list file is written using the machine's current culture and read back the same way. On a machine whose culture uses a comma as the decimal separator, a cost like 12,50 collides with the comma field separator, and a file saved under one culture is misread under another. Prices should be saved in one culture-independent format. Files already written in the current-culture format should still load.

When the price list is saved, each item becomes a line of the item, cost, price and GST price joined by commas, with each decimal formatted by a plain ToString(). The comment there even says the file must be read back under the same culture. On load, the line is split on ',' and values[1] through values[3] go through JALRABEXConvert.ToDecimal, which probably depends on the current culture. Under a culture whose decimal separator is a comma, a value like 1,5 adds an extra field, so the split shifts every column after it. Moving a file between machines with different cultures breaks it as well. I'll format Cost, Price and PriceGst with CultureInfo.InvariantCulture on save and update the comment to match.

For reading, switching straight to an invariant parse would break older files that are already on disk. So a small ParseDecimal helper first tries decimal.TryParse with NumberStyles.Number and the invariant culture, and falls back to JALRABEXConvert.ToDecimal only if that fails. Two edge cases remain. An old file written with a comma decimal separator was already split wrongly on the comma, and the fallback cannot repair that. Another is that NumberStyles.Number accepts thousands separators. Tests should check that a list saved under a comma-decimal culture such as de-DE holds dot-formatted values and loads back to the same decimals, and that a dot-formatted file loads correctly under either culture.